Many source files across the app import namespaces they no longer use. The PosApiService partial class is one example, with leftover imports for shopping-list contracts, navigation, popups, device services and receipt lookup. These add compiler and IDE noise and suggest dependencies that don't exist. Clean them out without changing behaviour.

The PosApiService partial class has accumulated imports that nothing in this part of the class appears to reference: the shopping list and item contracts, the SaleoptionApi order contracts, Assets.Resources, the Device, NavigationService and PopupService service namespaces, Logging.Models, ReceiptLookup and the Pickup view models. They probably date from code that has since moved out. They give false hints about coupling and trip unnecessary-using diagnostics. The fix is to drop them and leave everything else as it is, including the Item alias and the Task alias. The same sweep applies to the other pages, view cells and page models that carry dead imports.

The risk is in the partial class. An import is file-scoped, so removing one here cannot break code in another partial file. Still, I need to confirm this file compiles, especially any extension methods or types that only resolve through one of these namespaces. A full build of the solution is the real check. No behavioural test is needed, because only compile-time resolution changes.